The profit report should show what each game table actually earned in a chosen period. Today it does not. It adds up debit entries from the general bookkeeping ledger, grouped by footpath, and counts only entries whose note looks like club income. Real table sessions recorded on bills never reach the report, so owners see ledger bookkeeping instead of table revenue. Table income should come from the sessions billed on each table. The report should keep one row per table and a grand total, and the period should still include the whole of its first and last days.

Right now `Profit.GetListGameClub` builds the report from `tbl_BookKeeper` rows joined to `tbl_Footpath`. Its existing test shows how it works. Only certain notes are summed: "بازی دو نفره" and "کافی نت" count, and "خرید" does not. A footpath named "دفترچه جاری" is left out entirely. Whether a ledger line counts as club income depends on free-text notes and on which footpath a user picked. That is fragile. It also measures the wrong thing, because sessions played on tables and charged on bills never appear unless someone copies them into the ledger by hand.

The fix is to source the report from table sessions. Each table becomes a row, and its figure is the total of its sessions that fall in the period. One alternative is to keep the ledger query and widen the note filter. That only moves the guesswork around. Another is to mirror every bill into the ledger, which duplicates data that the bills already hold. Reading the sessions directly removes the note matching and the footpath exclusions together.

The tests have to change with it. They should create tables and play sessions on them, not write raw `tbl_Footpath` and `tbl_BookKeeper` rows. The per-table test should play two sessions on the billiard table today and one on the football table today. It should also play one on the football table yesterday, and that session must be excluded. Each table's sum and the grand total then pin down the grouping. The old `Profit_SumsTheBookByFootpathForTheClubsNotes` test no longer describes the intended behaviour, so I'll delete it. The note and footpath rules it checked are exactly what is going away. I still need to check whether anything else calls `GetListGameClub` with the old column names, such as "Debit", as a sort key.

The period-boundary test is the one to be careful with. It currently places four ledger entries worth 1, 2, 4 and 8 at these times: one second before today, today at midnight, one second before the day after tomorrow, and the day after tomorrow at midnight. It then expects 6 for the range from today to tomorrow and 15 with no bounds. I'll keep those times and powers of two and move them onto bills whose sessions carry those amounts. That way the same assertions prove the inclusive whole-day bounds now apply to the session source. The comment should say it counts the second and third bills' sessions. The cost side of that test stays as it is.

One open question is which timestamp defines "in the period" for a session. It could be the bill's time or the session's own start. The boundary test probably fixes this by giving each bill a single time, and the implementation should filter on the same one. Sessions with a zero amount, and tables with no sessions in the range, are cases I'll check so they don't produce empty or misleading rows.